Types from the core library stop resolving when serialized type references are read back on modern .NET. There, those types write their assembly as System.Private.CoreLib rather than mscorlib, and the allow-list rejects that name. Such types should round-trip on .NET just as they do under mscorlib.

TypeJsonConverter writes a type as "FullName, AssemblyName". On reading, it resolves the type only if the assembly name appears in _whiteListAssemblies, and it caches results in _typeMap. Today the list holds SdReporting, Shared and mscorlib. On .NET, core types such as System.String report their assembly as System.Private.CoreLib. So any core type the converter wrote on .NET names an assembly the list doesn't hold, and reading it back fails. I'm adding System.Private.CoreLib as a fourth entry next to mscorlib, not rewriting the name to mscorlib on write. That keeps the written form honest and leaves existing mscorlib-tagged data readable. I'm also updating the doc comment to say why both names are there.

A test should serialize a core type such as typeof(string) on .NET and confirm the output names System.Private.CoreLib. It should then confirm the type reads back. It should also confirm that an mscorlib-tagged string still resolves and that an unlisted assembly is still refused. I should check whether any other allow-list of assembly names needs the same entry.